When a patient books a visiting doctor, the reservation screen hides the fee even when the doctor has a price set. The fee shows earlier in the visiting-doctor flow, so it vanishing at confirmation is confusing. The price should show for visiting doctors too, same rule as everyone else.

Right now the view model computes hasPrice as true only when the visit is not a visiting doctor, is not a Callback visit type, and PatternPrice is non-null and above zero. If hasPrice is false, IsPriceShown is set false. IsPriceShown starts true and is never set back, so once hidden it stays hidden. The IsVisitingDoctor check is what hides a fee that does exist. So I drop that one condition and keep the Callback and positive-price checks. A visiting doctor with no price or a zero price still hides the fee through the same price test. I update the comment to say visiting doctors are now included.

The tests should check that a visiting-doctor booking still shows "Fees 1200 EGP" after the payment step. I'm also adjusting an existing cancellation test to use a different booking argument and check that a cancelled past appointment offers no pay-with-credit option. That probably guards a nearby price-related path, which I still need to look at. Callback visits should stay hidden.